The main window's view model no longer builds against the current version of our shared command helper. Every command it exposes, covering project open, create, import, save, export, close, the map and report exports, preferences, activation, about, the reporter, exit and the page-selector hint toggles, is built with named arguments that the helper no longer accepts. As a result the menu and toolbar commands cannot be constructed at all. I want these commands to compile again and to behave exactly as before: the same actions and the same enable and disable rules.

Right now every ICommand property in this view model is built through Cmd.Create with named arguments. The action is passed as execute: and, where there is one, the enablement check as canExecute:. Some commands pass only the action: ImportProjectCommand, the preferences, activation and about window commands, the reporter command, ExitCommand, and the two hint commands. Others pair it with a predicate that fetches the main page view model via GetMainPageViewModel(AppSettings.Default.AppearanceTypeCurrent) and checks flags such as IsProjectSupportEnabled, HasLoadedProject, CanSaveProject or CanExportMap.

The cause is that the framework's Cmd.Create now names its parameters operation and condition, not execute and canExecute. Named arguments in C# are bound by parameter name, so each of these calls stops compiling once the framework changes. The same framework update probably also accounts for the other renames being handled in this pass, such as ImportanceType values and LengthType.Feet. This file only needs the Cmd.Create side of it.

I could drop the names and pass the lambdas positionally. That would compile today, but the names are what make these calls readable. Several of them have multi-line predicates, and it would be easy to misread which lambda is the guard. A positional call would also keep compiling, wrongly, if the framework ever reordered its parameters. I could also ask for old-name overloads in the framework, but that keeps two vocabularies alive for no gain. So I keep named arguments and switch each one to the new name: execute becomes operation and canExecute becomes condition. The lambda bodies stay exactly as they are.

There are a few spots that are easy to miss. One command property builds its command inside a block body, passing a local method group, Do, rather than a lambda. That call uses the named argument too and needs the same rename. HideHintPageSelectorCommand and ToggleHintPageSelectorCommand are one-liners further down the file, away from the rest. CreateProjectCommand's action has a branch: it calls CreateProject only when CloseProject on the main page view model returns true. That logic must stay untouched; only the argument label changes. ExitCommand's action has the comment about shutdown waiting for the project to close, and that body stays as it is. I should also search the rest of the project for other Cmd.Create calls using the old names, because they will fail the same way. Any that pass canExecute: without execute: would be worth a second look.

Nothing about behaviour should move. The properties still build their command in the getter, so a fresh command object is created on each read, just as before. The predicates still re-fetch the view model on every evaluation. I am not changing when or how CanExecute is re-queried. Whether the framework raises CanExecuteChanged the same way under the new signature is something I should still check in the helper itself, since a silent change there would show up as stale menu items.

For tests, the main thing is that the project builds. Beyond that, a check on a few representative commands would pin the mapping down. With no project loaded, SaveProjectCommand, ExportProjectCommand and CloseProjectCommand should report CanExecute false. With project support disabled, CreateProjectCommand should report false. Commands built without a condition, such as ImportProjectCommand, should always report true. Executing HideHintPageSelectorCommand should set IsHintPageSelectorVisible to false, and ToggleHintPageSelectorCommand should flip it. That confirms the action went to operation and the guard to condition, not the other way round.